On a terminal whose saved screen size is larger than the real window (for example 1280×1000), the employee form's touch panel does not page correctly. The employee cards and the right arrow can end up partly or fully outside the visible panel, so with many employees the user cannot reliably reach the next page. With 20 employees, each 2×2 page should show its four cards whole, the right arrow should be visible, and pressing it should bring up the next page. This needs a regression test.

The employee form is built on `FormularioMenu`. The fields sit in a `TableLayoutPanel` (`campos`) that fills the form, and the buttons sit in a bottom `FlowLayoutPanel` (`botones`). The form also carries the saved `ancho` and `alto` for the terminal, read from the `Pantallas` row for its disk. My reading is that the shared resizing routine rescales every control from those saved dimensions. That includes the two layout containers, which should lay themselves out. When the saved screen is bigger than the actual window, the touch panel and its arrows get pushed past the visible area. The labels also anchored only `Left`, so they get centred vertically in tall rows instead of staying at the top.

I would rather mark the two containers with the `"UserControl"` tag, which the scaler probably already uses to skip controls, than add a special case to the scaler. I will check how that routine treats the tag before relying on it. Anchoring the labels `Left Or Top` keeps each title aligned with the top of its field.

The test should pin down the user-visible behaviour, not the mechanism. I insert employees 3 to 20 (E03 to E20) and a `Pantallas` row of 1280×1000, then open the form. The current page is whichever of `Panel_1` to `Panel_3` is visible at `Left = 0`. It must hold four cards, each fully inside `PanelTactil_empleados` in screen coordinates, and `cmd_Der` must be inside it too. The page change is animated, so after `PerformClick` I pump `DoEvents` until a different page settles, with a ten-second limit. The first card of that page should read E06, which probably follows from the name ordering of the employees already in the fixture.